The graph context's methods for temporarily swapping in item data under a key (and later putting the caller's data back) have unclear names, and each overload has a different one, so call sites are hard to read and review. Callers should reach every variant through one readable name, `MapItemData`, which returns a readable restorer type. Layout behaviour must stay exactly the same.

In this file, once edges are reversed, the code overrides `EdgeDirectednessDataKey` on `graph.Context` through `kXmN` so undirected edges read 0 and all others read 1. If any edge was reversed and source or target substructure group ids exist, it also overrides `SubstructureSourceGroupIdDataKey` and `SubstructureTargetGroupIdDataKey` so each id stays with the same end node. All three calls pass a `DataGetter<Edge, T>` with an explicit type argument. Elsewhere the same operation goes through `vXmm` (an `IMapper`), `IXm7` (node data), `MXmR` (label selection), and `kXmN` with a bare lambda. The restorer type `XE4` becomes `CompositeMapper`. I give all of them the single name `MapItemData` and let the argument types pick the overload, instead of inventing one descriptive name per variant.

With one name for every overload, resolution has to stay unambiguous. A lambda can convert to a `DataGetter` but not to an `IMapper` interface, so that case is fine. Calls that rely on type inference without `<T>` still need to be checked, as does whether node- and label-keyed variants collide with the edge ones. These calls here ignore the returned restorer, and I leave that as it is. Every caller of the old names has to move, including files I have not opened yet. Tests should pin down that directedness still maps to 0/1 and that group ids still swap for reversed edges and only for those.